When several panel controls are selected in the designer and a symbol is picked through the property grid's symbol editor, the pick does not reliably reach every selected control. Each selected control should end up with the chosen symbol, just as a single selected control does. Without this, users have to assign the same symbol to each control one by one.

In the multi-selection branch of the symbol editor, mIsMultiSelection is set before the designer check. mSymbolDisplay is left untouched, so it keeps whatever the previous edit stored. That stale display can then drive a dialog that belongs to a control from an earlier edit. I clear mSymbolDisplay there along with setting the flag, so no dialog is shown for a leftover value.

The editing path takes its control from `context.Instance as Control`. For a multi-selection, Instance is an object array, so ctrl is null and the whole block gated on it, including the default file dialog title, is skipped. I fall back to symbolControl's SymbolControl when the cast fails. That way the array case still gets a control to work with, and the single-control case is unchanged. I still need to confirm that symbolControl is populated on this path.

When a configuration's parameter and path change, SymbolChanged is called with mPropertyName. I believe it should get mCustomName instead, so the control sees the name it expects. That needs checking against how SymbolChanged uses its first argument.

A test should build two ValueBox controls on a design surface. It passes a context whose Instance is an array of both, and whose property is DesignerSymbolDisplay. It stubs the provider's next pick and runs SymbolEditor.EditValue. Then it asserts that both controls carry the picked qualified name.